Identity and reformat-only conversions across the BigDecimal unit library call the same formatting operation under different names, FormatValue in some classes and ToFormat in others. That inconsistency makes the code harder to read and maintain. The library should use one name for this throughout, with no change in output.

In the kilopounds-force class, ToJoulesPerMeter, ToKilopoundsForce and ToKipsForce all end by calling FormatValue(format), and that call is prefixed with "" +. In BigDecimalExtentions, FormatValue and ToFormat are both one-line wrappers around BigDecimal.Format(value, format). Round and RoundTo wrap the same call. Other classes pick one alias or the other at random, for example ToFormat in the kilograms-force, giganewtons, acres, statcoulombs and gigaseconds classes. I am dropping the FormatValue and ToFormat aliases and switching every caller to a single Format(format) call. I still need to check that the Format extension resolves correctly on string and does not collide with string.Format overloads.

Round and RoundTo stay as they are, because their names carry a different meaning at the call site. Removing the two aliases breaks any caller I miss, so I have to sweep every unit class, not only this one. Output should be identical, because the same BigDecimal.Format call sits underneath. The "" + prefix and the comments that explain why no arithmetic happens can stay. A test should check that ToKilopoundsForce and ToKipsForce return the same formatted text for the same input, and that ToJoulesPerMeter matches ToNewtons.